Several dialog windows in VStart.View declare their event handlers with the parameters named `a` and `b` instead of the usual `sender` and `e`. This makes the handlers harder to read and out of step with common WPF practice. They should use the conventional names, with no change in behaviour.

In this dialog, `btOK_Click` and `tbIcon_TextChanged` take `(object a, ...EventArgs b)`. Neither body uses the parameters. `btOK_Click` checks `Validation.GetHasError` on `tbName`, `tbUrl`, `tbIcon` and, when `NeedHotKey` is true, `tbHotkey`. `tbIcon_TextChanged` just calls `ShowIcon`. So renaming them to `sender` and `e` only changes the signatures. XAML wires handlers by method name, not by parameter name, so the event hookups are unaffected.

Other dialogs have the same pattern, and I am renaming them in the same pass. Some of those do read the args: one tests `b.ChangedButton`, and another sets `b.CanExecute` and `b.Handled`. Those uses have to become `e`. I should still check the rest of this file for any `a` or `b` handler parameters outside the hunks I'm touching. A build is the main check. Behaviour should not change, so manually clicking OK with a validation error, and editing the icon path, is enough to confirm it.